In the web service return-structure form, pressing Delete clears the service's return lines and closes the form. The closing handler then runs the normal save, and that save refuses to close while no line is marked. As a result Delete can leave the user stuck in the dialog. Delete should close the form without going through that check. Separately, the tree's cell styling creates a new bold font every time a cell with derived classes is drawn. That wastes GDI resources and should stop.

Right now FormDestinationHandleReturn_FormClosing calls Save() on every close and cancels the close when Save returns false. The Delete handler calls _service.ReturnLines.Clear() and then Close(). That Close goes through the same closing handler, so Save runs against a service with no lines. Per the header comment, Save refuses to close while no line is marked, which probably holds whenever nothing is ticked, so the Delete click probably ends up cancelling its own close. I'll add a private _deleted field, set it just before Close() in the Delete path, and have FormClosing skip Save when it is set. I'd rather do this than teach Save about the deleted state: Save attaches new lines to the service, and a deleted service shouldn't have any attached. The branch where a map already uses the service returns before clearing, so it never sets the flag, and closing afterwards still saves normally. I'll update the header comment so it says Delete is the one close path that skips Save.

The custom-draw handler allocates a bold Tahoma Font for each qualifying cell on every paint and never disposes it. I'll create that font once in a readonly instance field, reuse it, and dispose it in Dispose(bool) when disposing is true. That dispose must sit outside the components null check, or the font could leak when there is no container. A sibling form in this namespace gets the same cleanup with a static font.

Tests should check that Delete with an unused service closes the form and leaves ReturnLines empty. They should also check that a normal close with nothing marked is still blocked.